The save/load debug panel and several other UI scripts wrap every callback in an explicit delegate construction, such as new StorageRequestAnswer(...), new PromptInputWindow.AcceptInputDelegate(...) or new UnityAction(...). This adds noise and makes the calls harder to read. The callbacks should be passed as plain method groups, with no change to how saving, loading, prompting or button listeners behave.

In SaveInterfaceItem, the save prompt hands onAcceptName to PromptInputWindow.Prompt wrapped in a new AcceptInputDelegate. onAcceptName and the load path both call Storage.DoRequest with a freshly constructed StorageRequestAnswer around OnDebugSave or OnDebugLoad. The same pattern shows up in MapWindow's location request, SaveInterface's two list requests, and PointingHandForQuest's listener add and remove. None of the wrapping adds anything. The C# compiler converts a method group to the parameter's delegate type implicitly, as long as the signature matches and the parameter is a single, unambiguous delegate type. So I'll drop the constructors and pass the methods directly. The behavior stays the same, because the compiler emits the same delegate creation.

The one spot I want to be careful with is RemoveListener in PointingHandForQuest. Removal depends on delegate equality, and both the old wrapped form and the new method-group form create a fresh delegate over the same target and method, so they compare equal and the listener still comes off. I should also make sure Prompt and DoRequest have no overloads taking a different delegate type with a compatible signature, or the conversion would become ambiguous. That needs a quick look but probably isn't the case. A compile is the main check. Beyond that, a save, a load, opening the save list, and clicking the quest button once should all behave exactly as before, with the pointing hand hiding only on the first click.